The card setup methods in the Sauria card classes use short or wrong local names for the values they pass to SigilSetupUtility.SimpleCard. Some are cryptic, like "bsg" and "scg". Others are misleading: a value labelled rarity actually sets evolve turns, and the "portrait" strings actually feed the evolution, tail and ice-cube slots. This invites errors whenever someone adds a card or copies the template. I want every card's names, and the doc comment above each method, to say plainly what each value controls. The cards must behave exactly as they do now.

Each Init method builds a card from locals and passes them to SigilSetupUtility.SimpleCard by position. As I read the parameter order, `ati` and `hlt` are attack and health, and `bsg`, `scg` and `bst` are the blood, bone and energy costs. `rar` lands in the evolve-turns slot. `altFullPortrait` and `altPortrait` land where the tail and evolve names go, `evoTo` is the default evolution name, and `staticPortrait` is the ice-cube name. I will confirm this against SimpleCard's own parameter names before committing, since the whole point is that the names match. The doc comment says `altFullPortrait` is passed ahead of `altPortrait`, which carries the same confusion into prose.

The fix is a pure rename to `attack`, `health`, `bloodCost`, `bonesCost`, `energyCost`, `evolveTurns`, `tailName`, `evolveName`, `defaultEvolutionName` and `iceCubeName`. I will keep the positional call rather than switch to named arguments. That keeps the template uniform and the edit mechanical, and every card can be checked the same way. The argument order in the call must not move. Only the identifiers change, so `tailName` stays where `altFullPortrait` was and `evolveName` where `altPortrait` was. Every value stays the same too. `sti`, `meta`, `abls`, `spAbls` and the texture locals are left as they are.

The same template is used in every card class across both the SauriaCards and SauriaRareCards namespaces, so all of them need the same rename. Stray comments need it as well, such as the Argentinosaurus note about health values. A reasonable check is to register the cards and compare each one's attack, health, costs and evolution data with the values they had before. In particular, the tail, evolve and ice-cube fields should stay null, and evolve turns should stay 1.